The receipt screen's close-of-sale code no longer builds against the shared libraries. It calls the SafePay cash-recycler helpers (the deposit amount and the change message) and passes the station identifier as bare names. Those names no longer resolve, because the SafePay helpers and the station setting now sit behind their own owners. Until this is fixed, Retail cannot be built and no sale can be closed. The receipt screen should reach the same SafePay helpers and the same configured station as before, with no change to how a receipt is closed.

At present the close paths in A012_Scontrino use unqualified names. SafePay_DEPOSITO() is divided by 100 to turn cents into currency, and a negative result makes the close exit silently. That check runs only when the diagnostic value is 3. After the close, SafePay_Message() supplies the text shown in an MSG_INFO box. That happens only when SafePay is active, the payment code from position 6 onward is exactly "A012", and the diagnostic value is 3. A bare Postazione is passed to getAttachState, GESTIONEDBSECONDARIO.getAttachState, setAttachDetach, CheckDocTypeForRegistratori and InviaStampaDatiFidelity.

These names used to resolve implicitly, probably through module-level members. The rest of the project now exposes the SafePay calls as shared members of DISPOSITIVO_SafePay, which is how the device tests call SafePay_ProtocolSelect, SafePay_Message and SafePay_GetCashCount. The station identifier belongs to AppParameters, which is filled by AppParameters.Initialize() from the settings file. The bare names therefore no longer bind, and this form fails to compile.

I could add a private Postazione property and thin SafePay wrappers inside the form, or an Imports alias. Either would shrink the edit, but it would leave a second name for the same value and hide where the station comes from. Qualifying each call site with DISPOSITIVO_SafePay and AppParameters is explicit and leaves a single source of truth. That matters here because the station decides whether the secondary database is attached, which fiscal document goes to the registrator, and where fidelity data is printed. If a copy went stale, a receipt could end up on the wrong station.

Behaviour has to stay exactly as it is, so I touch only the qualifiers. The cents-to-currency division, the silent exit on a negative deposit, the diagnostic-3 guards, and the Try/Catch that swallows errors around the change message all stay as they are. So do the attach-then-force-document logic and the condition "not attached or meal vouchers present" for the primary close. One detail to check is the difference between the two attach checks: one call is qualified with GESTIONEDBSECONDARIO and the other is bare. I leave the bare one alone and change only its argument. It is also worth confirming that AppParameters.Postazione is populated before this form opens. If the form ran before Initialize, the station would probably be empty and the attach checks would misbehave.

Other partial files of A012_Scontrino, and other Retail forms, probably still use bare Postazione or SafePay_* calls and need the same qualification. A project-wide search before building will find them. No signatures change, so the callees themselves need no edits.

For tests, the SafePay side can be pinned on a machine with no recycler. SafePay_ProtocolSelect returns 0, SafePay_ProtocolStart returns a value of at most 0, SafePay_Message contains "Nessun SafePay", and SafePay_GetCashCount returns "---". Those cases confirm that the qualified calls reach the real helpers. For the station, a test harness that runs AppParameters.Initialize from the Retail run folder can drive a receipt close and check that the document and the attach state follow the configured station. It should also check that nothing changes in the non-SafePay path.